The ProfileElement mapping from our profile usage types to LogiKal's profile use types returns LogiKal values for Mullion, Transom, Panel and Glazing, but LogiKal has no such use types. These four cases need to map to the LogiKal use types LogiKal actually defines, so profiles are classified correctly when exchanged with LogiKal.

Today ProfileElement maps ProfileUsageType.Mullion, Transom, Panel and Glazing to LogiKalProfileUseType values of the same names. LogiKal does not define Mullion, Transom, Panel or Glazing use types. In our enum these four labels stand for the 016 profiles SashProfile, GlazingBeads, InsertionProfile and Glass. LogiKal names those Sash, GlazingBead, Adaptor and GlassSupport. So I map Mullion to Sash, Transom to GlazingBead, Panel to Adaptor and Glazing to GlassSupport.

I leave the enum names alone here and add a comment explaining the correspondence, so no one "fixes" the mapping back to the same-named values. Arch still maps to Frame, and the default branch still throws ArgumentOutOfRangeException. Other code that assumed the old mapping moves to the real names in the same effort: the section axis and contour generators to the 016 usage names, and the simplification-level loops to LogiKal's. A test should pin each of the four cases to its LogiKal counterpart and check that an unknown value still throws.